The EMZ write-back path no longer builds against the current pipeline and Revit types. It still uses names that have since changed: the stopwatch phase, the leader flag on tag creation, the pipeline outcome's failure and message fields, and the completed run's final count. Until it compiles again, an EMZ session cannot write the user's committed tags back as one atomic run. The outcome it reports must also keep matching what the regular Auto-Tag pipeline produces, so downstream handling treats both paths the same way.

Right now EmzWriteBackService times its transaction under PhaseKind.TagWrite. It calls IndependentTag.Create with a hasLeader named argument and a bare TagOrientation.Horizontal. It builds a TaggingPipelineOutcome with TimedOut and FailureMessage, and passes JoinGroupsWritten: 0 to CompletedTaggingRun. The shared code has moved on. The main pipeline now builds outcomes with IsFailure, UserMessage and CompletedRun, and uses phase names like RetagDeleteTags and PreExistingTagScan. Galvoto.Compute.Placement has its own TagOrientation, which the new adapter aliases explicitly. So a bare TagOrientation in this file probably resolves to the wrong type or is ambiguous.

The fix is to rename these uses rather than change any behaviour. The phase becomes PhaseKind.WriteBack. The Revit leader argument is called addLeader, so I pass addLeader: false, and the first pass still creates tags at the anchor without a leader. I fully qualify Autodesk.Revit.DB.TagOrientation.Horizontal so it cannot resolve to the placement enum. I could have routed this through TagOrientationAdapter, but this first pass is always horizontal, so qualifying the name is enough. The outcome maps to IsFailure: false and UserMessage: null, which matches the no-failure construction in AtomicTaggingPipeline. The last CompletedTaggingRun argument becomes TagsDeleted: 0, which fits because this path writes tags and does not delete any.

Other call sites of the old names may still need a look, though other files are being updated alongside this one. A test should check that an EMZ write-back produces a Succeeded outcome with IsFailure false, a null UserMessage, and a CompletedRun reporting zero deleted tags. It should also check that the tags it creates start horizontal and without a leader.